The host window's code-behind is hard to read because several names say something other than what they hold. One variable is named as if it maps to the device when it maps from it. The handler that reacts to the hamburger menu's selection is named after a buttons list. The hover and key handlers use run-together names like `selectedmenuhoveritem`, `hoverviewitem` and `viewitem`. The root view model also refers to the home message by two different qualified paths. I want consistent, accurate names so the next person reading this does not misread it. Behaviour must not change.

This is a readability pass on the host window's code-behind. Nothing it does should change. In the window-placement code, the local `transformToDevice` is assigned `source.CompositionTarget.TransformFromDevice`. The comment just above it correctly explains that this maps physical pixels into device-independent units, so the variable name contradicts both the value and the comment. The transformed top-left corner of the working area is called `area`, while its partner is called `areaBottomRight`. That makes `area.X` and `area.Y` read as if they describe the whole rectangle, when they are only the corner used for the left and top clamping.

I'll rename these to `transformFromDevice` and `areaTopLeft`. The arithmetic stays as it is. Left and Top are still compared against the corner and pushed in by 10 units. The size checks further down still use `areaBottomRight`. I'm only touching names here. If a renamed local ended up next to a reference I forgot to update, the compiler would catch it, so nothing can drift silently.

The selection handler is called `ButtonsListView_SelectionChanged`, but it handles selection on `HamburgerMenuControl`. Calling it `HamburgerMenuControl_SelectionChanged` makes the name match the control the other handlers already refer to. This rename is the one that can break outside the file. The handler is probably wired up by name in the window's XAML, so I need to update the `SelectionChanged` attribute there as well. Otherwise the build fails. I'll also search for any other references to the old name.

The two hover handlers share the same pattern. They find the `ListBoxItem` ancestor of the hovered grid and read its `MenuItem` DataContext. If it isn't the selected item, they swap `Thumbnail` to `HoverThumbnail` or back to `NormalThumbnail`. I'll rename `selectedmenuhoveritem`, `hoveritem` and `hoverviewitem` to `selectedMenuItem`, `hoveredItem` and `hoveredMenuItem`, so the pattern matches read clearly and the "skip the selected one" comparison is obvious. The exact-type ancestor lookup stays as it is, along with its comment about derived containers not being found. In the key handler, `viewitem` becomes `optionsMenuItem`, because it is an `OptionsMenuItem` whose `OptionsCommand` runs on Enter. These are all scoped to their handler methods, so they can't collide with anything outside them.

In the root view model, the `HomeMessage` subscription passes `Host.Services.Messages.HomeMessage.MessageTypeId`, and the publish uses `Services.Messages.HomeMessage`. Every other message there is referenced by its plain name, and `Subscribe<HomeMessage>` already uses the unqualified name. I'll drop both qualifiers. Before I do, I need to confirm that the unqualified `HomeMessage` resolves to the same type the qualified paths pointed to, with no second `HomeMessage` in scope. If it resolved to a different type, the subscription ID or the published type would quietly change, and Home would stop showing when no page is active.

There is no new behaviour to test, so the useful checks are about keeping the existing behaviour. After the XAML update, changing the hamburger selection should still reach the renamed handler. Hovering a non-selected item should still switch its icon and restore it afterwards, and the selected item should keep its icon. Enter on a focused options item should still run its command. Activating the root view model with no active page should still publish the home message and land on Home. Finally, a window placed partly off the top-left of the working area should still be moved 10 units inside it.